Deleting several marked rows in the message grid (dgvNachrichten) does not reliably remove exactly the marked rows under Mono. Sometimes the wrong rows go, or too few go. Deleting a selection, including "select all then delete", should remove exactly the rows that were selected when the user clicked delete.

The delete handler reads SelectedRows.Count into tmp. It then walks i from tmp-1 down to 0, removing dgvNachrichten.SelectedRows[i] each time. The existing comment assumes the only side effect of Remove is that the collection shrinks, so counting downward is enough. On Mono that assumption fails. Removing a row moves the selection to the new current row, so SelectedRows can hold different rows after each Remove. Later indices then point at rows the user never marked, or past what is still selected.

My fix is to take a snapshot first. I copy SelectedRows into a DataGridViewRow array with CopyTo before the first Remove, then remove from that array. Reversing the loop again or re-reading the count would not help, because the live collection itself changes. Row objects stay valid references after their siblings are removed, so the snapshot is sound. I keep the downward order and the renumbering that follows. A test should select all rows, delete them, and assert the row count is 0. It should also check that removing a non-contiguous selection, such as rows 0 and 2, removes only those rows.